When a new address is typed into the copy or blind-copy field of the reply dialog, the behavior that creates a channel for it must still put it in the right selection. The message type it checks now uses the contact-detection domain's names for copy and blind copy.

CreateChannelOnProcessNewValueBehavior switches on NachrichtTyp to decide where a newly created channel goes. The recipient branch sets SelectedResponseChannel to the first entry. The Cc branch assigns a fresh collection to SelectedCopyChannels, which replaces the earlier copy selection rather than extending it. The Bcc branch does the same for SelectedBlindCopyChannels. The address-role enum in the Kontakterkennung domain has Empfaenger, Kopie and AntwortAn, and is gaining a blind-copy member, Blindkopie, documented as applying only to sent messages. I want the behavior to switch on those shared names rather than keep its own Cc/Bcc spelling. Mapping between two parallel vocabularies in the UI would only add conversion code that can drift.

So I import the Kontakterkennung namespace and rename the two cases to Kopie and Blindkopie. The assignments stay exactly as they are. I still need to check that nothing else refers to the old Cc/Bcc names. I also need to check that importing Kontakterkennung alongside the Ticket domain namespace does not make NachrichtTyp ambiguous. Whether AntwortAn should get its own branch here is worth a look too. A test should pin down three things: a copy entry replaces SelectedCopyChannels, a blind-copy entry lands in SelectedBlindCopyChannels, and the recipient path still takes the first channel.